The formula tokenizer and the parser code around it are cluttered with redundant casts. Tokens are upcast to object before going into the token list, the keyword id and text are upcast to object before going into the keyword table, null is cast to string, and thrown exceptions are cast to System.Exception. This noise makes the code harder to read and review. The goal is cleaner source in which tokenizing, keyword registration and error reporting all behave exactly as they do today.

In the tokenizer, AddToken and its sibling methods build a Token and pass it to tokens.add as (object). AddKeywordToTrie records the reverse keyword mapping with h.put((object)new java.lang.Integer(i), (object)str). The end-of-input path adds a prebuilt Token k the same way. Any Token or String converts to object implicitly, so these casts do nothing. I can drop them without changing which overload is called or what is stored, as long as add and put take only object parameters, which is probably the case. Each Token keeps the same arguments, including the clamp to 0 when GetColumn returns a negative value.

The same cleanup applies to the rule and AST files. Throw sites no longer cast FormulaParserException.create to System.Exception, (string)null and (Evaluable) come off arguments where the parameter type already fixes them, and the (java.util.Date) cast around ToSqlDate is dropped. The (string)null case needs care: it only compiles if the ScopedExpression constructor has no competing overload with a reference-typed second parameter, so I still need to check that. If any of these casts were resolving an overload, the build could quietly pick a different method rather than fail. A clean compile is only a first check. Beyond that, existing parser tests should pass unchanged, especially token positions and columns, keyword lookups, and the error codes and spans raised for malformed loops.